The bolt results filename builders still reach for the file-type indices through `ResultsManager.RESULTS_FILE_TYPES`. They also rely on `using` directives for namespaces such as `Results`, `BlockModelSerializer`, `RFCCache` and `Dallatix.Tooler`, which no longer match how results types are organised. Now that results file types live on `RS3.Results`, bolt and bolt-interface filenames should be keyed the same way as the solids, groundwater, liner and interface files, so every results file is named from one consistent source.

Today `getResultsBoltFilename` indexes `Results.RESULTS_FILE_PREFIXES` with `ResultsManager.RESULTS_FILE_TYPES.BOLT`, and `getResultsBoltInterfacesFilename` uses `BOLT_INTERFACE` from the same enum. The sibling builders for solids, groundwater, interfaces and liners are moving to `Results.FileTypes` (SOLIDS, GW, INTERFACE, PLATES and so on). If bolts stay on the old enum, the prefix table could drift out of step with the index it is read by, and the bolt files would get the wrong prefix. I use `Results.FileTypes.BOLTS` and `Results.FileTypes.BOLTINTERFACES`. That keeps the folder, dash, stage/SRF text and ".rs3results" assembly unchanged, so only the enum source changes. I still need to check that those two members map to the prefixes the bolt files have used until now. If they don't, existing result folders won't be found.

For the imports, I drop `Results`, `BlockModelSerializer` and `RFCCache` and add `using static RS3.Results`. I also replace `Dallatix.Tooler` with `Tooler`, matching the other files. Removing usings risks unresolved names elsewhere in this file, so a build is the real check. The static import could also introduce ambiguities, so I keep the explicit `Results.` qualification on each call. A test should call both builders with a base filename and stage/SRF and check that the result equals the folder, the expected prefix, a dash, the stage text and ".rs3results". It should also check that the bolt and bolt-interface names differ.